The SportCenter plugin code has naming that is inconsistent and sometimes misleading. In the add-to-cart API controller, a local variable is written like a private field with a leading underscore. Elsewhere, names such as "court" hold a schedule, and a formatter is called a parser. This makes the booking and cart code harder to read and review. I want names that say what they hold and follow the project's conventions, with no change in behaviour.

In the API controller, the list built from product.ProductVariantAttributes is stored in a local called _productVariantAttributes. The leading underscore is the project's convention for private fields, such as _setting, so a reader could think this is class state when it is only a per-request local. I'll rename it to productVariantAttributes and update the four lookups. Those lookups find the day, start, end and inventory-type-code attributes and build the fKey, sKey, eKey and cKey form keys. Each one still uses First with the same ProductAttributeId comparisons, so the keys and the exception raised when an attribute is missing stay exactly as they are.

The same cleanup runs through the related services and the admin controller. There, _productFormatterParser becomes _productAttributeFormatter to match its IProductAttributeFormatter type, a CourtSchedule local named court becomes schedule, and m and iTypeItem get descriptive names. In the admin controller, the call to GetFacilitiesByCompanyId becomes GetFacilitiesByProductIds, which matches what it is passed: a list of product ids. That call has to stay in step with the facility service's declaration, so I need to check that the interface and its implementation carry the new name and that no other callers still use the old one. None of this changes behaviour, so I'm not adding new tests. A build and the existing add-to-cart and cart-timeout flows should confirm that nothing has shifted.